The commodity-mark state enum has different callers using different names for the same outcome. "Not required" appears as NotNecessary, NotNeeded or NA. "Skipped" appears as Missed or SuccessWithSkipping. "Cancelled" appears as Resign, UserCanceled, NothingDone and others. Only some of these names exist in the enum, so the mark-handling controllers drift apart. I want every caller to use one consistent set of state names, so that marking behaves predictably everywhere.

In this controller, the result of GetCommodityMarkForDish is checked against CommodityMarkState.NotNecessary in two places and against CommodityMarkState.Missed in one. The first place is the path that disposes a fresh modifier when no codes come back. The second is the single-modifier path that returns null unless requireMarkingForEverySimpleModifier is set. The third is the skipped-scan path, which sets IsCommodityMarkScanningSkipped and looks for an existing unmarked modifier of the same product. The enum declares Skipped and now also lists NotRequired. Other controllers are being moved to those same names. NotNecessary and Missed are probably not members of it, so these comparisons have to follow.

I'm only renaming here; no logic changes. NotNecessary becomes NotRequired, and Missed becomes Skipped. The conditions keep the same shape: the null-or-empty check on codes (Count <= 0), the requireMarkingForEverySimpleModifier guard, and the dispose-only-if-new rule. I could add aliases to the enum instead. That would keep two spellings alive, though, and the other controllers are settling on a single name per state. A test should pin down three things. A NotRequired result disposes a newly created modifier but leaves an existing one alone. NotRequired without the flag returns null from the single-modifier path. A Skipped result sets the skip flag and reuses an existing unmarked modifier.